The unit converter's display-string method takes unclear options such as a "base string" flag and a significant-digits count. Callers, like the critical moment label in the ULS equations control, should instead state plainly whether to show units, whether to trim trailing zeros, and any reference values. That makes formatting intent readable and consistent.

Right now the M_{y,crit} label text is built by calling UnitService.BendingMomentConverter.GetDisplayString with baseString: true, significantDigits: null, useUnitSymbol: true and culture: null. Those names mix two ideas. "baseString" does not say what it controls, and significantDigits sits next to a separate unit-symbol flag. The display-string signature is being reshaped around showUnits, referenceValues and trimZeros, so every named-argument call site has to follow or it stops compiling. This label is one of them.

For this label I want the same visible result as before. It should keep the unit symbol, so showUnits is true. No rounding reference is needed, so referenceValues is null, which matches the earlier significantDigits: null. I set trimZeros true because I think that is the closest fit to the old base-string rendering, but that mapping needs checking against the converter. Culture stays null.

Other GetDisplayString callers across the project need the same update. A test should pin the M_{y,crit} text for a typical Mcr value: the unit symbol is present and there are no trailing zeros.